Building the list of client keys to create on the server does not work yet. The synchronisation needs to walk every key of a CRM table in key order, either the whole table or starting from the first key of a given base. That should be the same slice the SQL Server integrity checksum covers. For each key it must also ask the server whether that key already exists and get back a count. Without this, missing records cannot be found reliably.

Today `Get_Datacommand_Existence_Cle` prepares "SELECT * FROM table WHERE key = @k". The caller in `claDataSynchroCRM` runs it through `ExecuteScalar` and treats the result as the "nombre de clés serveurs". With `SELECT *`, the scalar is just the first column of the matching row, and nothing comes back when the key is absent. That is not a count. I switch it to `COUNT(*)` so the scalar is always a number, 0 or more, and the caller can test it directly. The caller is to set the parameter as "k" while the SQL uses "@k". I still need to check how the preparation step names that parameter, so the two match.

The caller's new `Initialiser_Liste_Cle_Client` also needs a reader over the client keys, so I add `Get_Datareader_Liste_Cles` to the base class next to the existence command. It resets the result state, selects only `Col_Cle` from the table's `Nom_Table`, and orders by the key so the walk is deterministic. When `p_id_base` is -1 it reads the whole table. Otherwise it filters `Col_Cle >= @id_base`, matching the slice that `Calculer_CheckSum_Integrite` counts. The parameter is declared as Integer, while the base id arrives as a Short. `p_id_env_unique` is accepted for the caller's signature but is not used in the query yet. A test should pin down the -1 case, the lower bound being inclusive, ascending order, and a 0 count for an absent key.